In the upgrade window, a failure thrown during a firmware upgrade is silently dropped: the UI resets as if nothing happened. The window can also be closed while an upgrade is still running. The user should see the error message, and the window should stay open until the upgrade finishes.

Right now Updater_RunWorkerCompleted resets the progress bar style, calls SetBusy(false) and restores the cursor, but it never looks at e.Error. An exception thrown from DoWork therefore just disappears, and the user has no idea the upgrade failed. I'll check e.Error first and pass its Message to Dialogs.ShowMessage with the form as owner. The existing UI restore stays unconditional after that, so the form never gets stuck in its busy state.

UpgradeForm_FormClosing currently always calls AppSession.Disconnect and saves IfUSB and the IP. If that runs while bgwUpdater is still working, it probably pulls the session out from under the upgrade. I'll make it cancel the close when bgwUpdater is non-null and IsBusy, and return before disconnecting or saving anything. The null check covers the case where no upgrade has started yet. A test should confirm that closing during an upgrade is refused, that a thrown error shows its message, and that the UI still comes back afterward.